The zoom fields and the image-painting branches are cluttered with numeric casts that add nothing: float literals are written as casts of double literals, and several size comparisons and scroll-offset assignments wrap expressions that already have the right type in another explicit cast. This makes the layout logic, which picks between the fit, vertical-scroll and horizontal-scroll cases, harder to read and review than it should be. I want these expressions written in plain idiomatic C#, with exactly the same zoom limits, centering, scrolling and watermark placement as today.

The class keeps its zoom step and bounds in `_zoomPercent`, `_zoomMinSize` and `_zoomMaxSize`. Each is initialised as `(float)0.1` or `(float)10.0`, which casts a double literal down to float. The `f` suffix expresses the same value directly. In the paint path, when `_sizeToFit` is false, the code checks `_cardImage.Width * fScale` and `_cardImage.Height * fScale` against `_imagePanel.Width` and `clientheight` to choose a layout. Every one of those products is wrapped in `(float)(...)`.

Those wrappers only mean something if the product is not already a float. The same products are passed unwrapped into `new RectangleF(...)` and assigned to `MyPoint.X` in the same branches, so `fScale` is probably a float. An int times a float is a float, which makes the casts no-ops. Before I drop them I still need to confirm how `fScale` is declared. If it were a double, removing the cast would make the comparisons run at double precision. That could flip a boundary case where the scaled size lands almost exactly on the panel width or height.

The scroll-offset assignments follow the same pattern. `MyPoint.Y = (float)((AutoScrollPosition.Y) == 0 ? 0 : AutoScrollPosition.Y)` evaluates an int conditional and then casts it. Assigning an int to a float member converts implicitly, and every panel dimension is far below the range where int-to-float loses precision. So the cast and the extra parentheses can go, and the value is unchanged. The conditional returns `AutoScrollPosition.Y` in both cases, so it is a no-op too. I am leaving its shape alone here, because this pass is only about casts and I want the branch structure to stay recognisable.

I considered going further: pulling `_cardImage.Width * fScale` into locals, or folding the three branches together. I decided against both. They would change how the layout code reads and need their own review, while this change should be purely syntactic. The RectangleF constructions, the `DrawWatermark` calls, the centering arithmetic and the comment about negative `AutoScrollPosition` all stay as they are. Nothing outside this file should need to change.

I don't expect any behaviour change, so verification means checking that rendering is identical. A test, or a manual check if painting is hard to drive automatically, should pin down four things. First, the zoom limits still clamp at the same minimum and maximum. Second, an image smaller than the panel still centers without scrollbars. Third, a tall image still turns on AutoScroll and tracks the vertical scroll offset, and a wide one does the same horizontally. Fourth, a scaled size exactly equal to the panel width or `clientheight` still takes the fitting branch, because the comparisons are `<=`.